The shared string helpers in ConversionHelperMethods are still called by opaque names such as _g1722, _g1723, _g1740, _g1742, _g1746, _g1749, _g1768 and _g1771, and some callers reach them through the _g1707 alias. Reading the Java conversion pass means opening the helper file over and over to learn what each call does. The helpers, the alias users and the neighbouring LineScanner calls should carry names that say what they do. Behaviour and output of the converter must stay exactly the same. This is a readability change only.

LorriVikMain splits the source with _g1722 before its main per-line loop begins. It then handles a line in one of three ways. It finishes comment lines early. It finishes package and @Deprecated lines early, and on package lines it turns "::" into "." outside literals. Other lines go through a long run of replacements, including the List_readonly and Map_readonly fixups, removing the virtual keyword, turning the override keyword into an @Override line, rewriting "=>" to "->", and finally mapping DorbevoGlobalScope to Globals. Every one of those steps goes through a helper named only by a number. The doc comments in the helper file already say what each overload does. The names just don't follow.

I'll name each helper after what it does. _g1722 splits text into lines, so it becomes BreakIntoLines. _g1723 is StartsWithAtIndex. _g1740 becomes ReplaceOutsideLiterals. _g1742 becomes ReplaceInCode. _g1746 is documented as an index outside literals, so IndexOfOutsideLiterals. _g1749 is IndexOfWordOutsideLiterals. _g1748 becomes IndexOfAnywhere. _g1718 returns the leading whitespace, so LeadingWhitespaceOf. _g1771 becomes WithoutTrailingWhitespace, and _g1768 becomes RepeatText. The literal scanners _g1738 and _g1758 become StringLiteralEnd and CharacterLiteralEnd, _g1754 is IsInsideLiteral, and _g1762 is NextNonWhitespaceCharacter. The field _g1721 becomes LastLineIndentation. In LineScanner, _g1903 becomes ConvertPointerMemberAccess and _g1915 becomes IsEmptiedLine.

I considered keeping the global using alias so the old spellings still compile. I'd rather delete it. Leaving a second name around invites new code to use it again, and callers that write out ConversionHelperMethods read more plainly. Removing the alias means every file that wrote _g1707.X has to be rewritten to ConversionHelperMethods.X. The preprocessing pass and ClassDeclarationConverter are two such callers, and the compiler will list the rest. I'm renaming only the helpers I touch here. The other opaque names nearby, like _g2254, _g2654 and _g2516, stay as they are for now.

The edge cases come from overloads. _g1746 has both a char overload and a string overload with an optional wholeWord flag. Both must be renamed together, or a call with a char argument could land on a different overload. The lambda-arrow loop passes true as the fourth argument, which lands on the string overload's wholeWord parameter. That binding must not move. The argument order also differs between helpers and I'm keeping it as is. StartsWithAtIndex takes text, index, prefix, flag, flag, while IndexOfWordOutsideLiterals takes text, word, start, caseSensitive. The helper file's summary that says "also known as _g1707" should now say ConversionHelperMethods.

Nothing in the conversion logic changes. The sizeof check still only logs. The "=>" loop still skips "<=>". The DorbevoGlobalScope replacement keeps its length guard. The raw-string quote escaping still repeats "\\\"" once per quote in the run.

Since this is only renames, the test is that the output doesn't change at all. Converting the existing sample inputs should produce byte-identical Java. The inputs should cover a package line with "::", an @Deprecated line, a virtual method that gets @Override, a lambda next to a "<=>" operator, a sizeof warning, and a raw string that ends on a quote run. A build with the alias removed also shows that no _g1707 caller was missed.